Password hashes are moving to a new stored format: GestioUsuaris.GeneradorDeHash is to write a 16-byte salt followed by a PBKDF2 (HMAC-SHA256) value. Right now GeneradorHash.VerificaClau only understands the older 4-byte-salt SHA-1 form, so new hashes would never verify. It must accept both forms, so that new accounts work and existing users can still log in with their stored hashes.

Today VerificaClau decodes the Base64 string and reads the first four bytes as an Int32 salt. It turns that salt back into bytes with BitConverter, puts it in front of the UTF-8 password, hashes the result with SHA1CryptoServiceProvider, and compares it byte by byte with what follows the salt. Those stored values are 24 bytes long: 4 bytes of salt and a 20-byte SHA-1 hash. The new generator produces 16 bytes of salt and 32 bytes from Rfc2898DeriveBytes, 48 in total. Stored values carry no version marker, so I tell the two forms apart by length. Exactly 24 bytes means the old form. Any other length is treated as the new form with a 16-byte salt.

The Int32 round-trip only works for a 4-byte salt, so I copy the first longitudSalt bytes straight into saltData instead. That is the same bytes for old hashes and works for 16. The comparison then uses SHA-1 when the salt is 4 bytes. Otherwise it uses PBKDF2 with the same parameters the generator uses (SHA256, 100000 iterations, 32 bytes), and those have to stay in step. The existing comparison loop stays as it is.

The test should assert that a freshly generated hash decodes to 48 bytes. It should also check that the hash verifies "secret" and rejects "Secret". A check that a 24-byte value in the old form still verifies would probably be worth adding as well.